The ribbon customization classes reach their XML through vaguely named accessors: a generic "get node" method in some places, a public node field in others, and an unclear "node of" property in the rule definitions code. When reading button, flyout, command and rule code, you cannot tell which element a call returns: the Controls element, a single control, the CommandDefinitions element or the RibbonDiffXml root. Each accessor should say which element it returns, and outside code should stop reaching into raw node fields. The XML produced must stay exactly the same.

Button.Create builds a new "button" element for a Controls parent. It creates the element and every attribute through parent.GetNode().OwnerDocument: Id, displaylabel (the id plus "_btnCommandLabel"), sequence, LabelId, ToolTipTitle, TooltipDescription, alt, Image16by16, Image32by32 and Image32by32Name. It then appends the element with parent.GetNode().AppendChild, calls parent.AddControl() and wraps the node in a new Button. The name GetNode tells the reader nothing. Here it means the Controls element the button lives under. In the command class a different GetNode means the command definitions container. The flyout code reads parent.xmlNode and ctrl.xmlNode directly, and the rule definitions constructor uses m_Owner.XmlNodeOf. These are the same idea under three names, and none of them says which element it is.

So this is a naming problem, not a behaviour problem. I want every wrapper to expose its element under a name that matches the element. For Controls that is GetControlsNode(). A single Control gets GetControlNode(). The command's parent gets GetCommandDefinitionsNode(), and the rule definitions owner gets ribbonDiffXmlNode(). On the form side, GetRibbonDiffXml becomes GetParentRibbonDiffXml so it reads as a step up the tree. In Button.Create, every parent.GetNode() becomes parent.GetControlsNode(), and that is the whole change to this method.

I considered hoisting parent.GetControlsNode().OwnerDocument into a local, since the method calls it about a dozen times. That would be tidier, but it widens the edit past a rename and makes it harder to confirm that nothing else moved, so I am leaving the structure alone. I also considered keeping GetNode as an alias next to the new name. I rejected it because two names for one element is the confusion I am trying to remove, and removing the old name lets the compiler find every caller I missed.

Behaviour has to stay exactly the same. The renamed accessor must return the same node GetNode returned, so OwnerDocument is unchanged and the new element still lands as a child of the Controls element. The sequence calculation, the displaylabel convention and the image-name lookups through OnRequestImageWrapper stay as they are. The ordering comment still holds: the node is appended before the Button is constructed and before CreateCommand runs, because both navigate through the parent. In Create, the image lookup still goes through parent.GetFormXML().GetFormXMLCustomizations().GetRibbonDiffXml(). That is a different chain from the one being renamed to GetParentRibbonDiffXml, and I still need to check whether that class's accessor should be renamed as well for consistency.

Beyond this file, the Controls, Control, command-parent and rule-definitions-owner classes need the renamed members. Every caller of the old GetNode, xmlNode and XmlNodeOf needs updating too, including the flyout creation code, which currently also reads ctrl.xmlNode inside its Sequence loop. Once the old members are gone, the build will list any caller I have not updated. I should make the public xmlNode field non-public if nothing legitimately needs it, probably after checking the remaining users.

A test should create a button under a Controls parent and assert that the new element is a child of that Controls element and belongs to the same document. It should check that Id and displaylabel follow the id and "_btnCommandLabel" pattern. It should also pin the sequence: siblings at 10 and 30 give 40, and no siblings give 10. A matching test for the flyout control and for RuleDefinitions creation would show that the renamed accessors still point at the same elements and that running the constructor twice does not duplicate containers.